The noise-floor conversions in the tuner settings code go through throwaway byte/SByte/int temporaries in setData, getData and isMod, which makes a simple signed-byte round trip hard to read. Collapse these to plain casts while keeping byte 26 behaviour identical, so -10 still maps to 246.

Byte 26 holds the noise floor as a signed byte. setData copies data[26] into a byte, casts it to SByte, widens it to int and stores that in nf. getData and isMod go the other way: they cast nf to SByte, then to byte, then write or compare against parent.dev[26]. Each step is correct, but the locals add nothing. A single (sbyte) cast already sign-extends when the result is assigned to nf, so 246 reads as -10. A single (byte) cast of nf keeps the low eight bits, so -10 is written back as 246. nfValidate keeps nf within -127..127, so going straight from nf to byte loses nothing compared with passing through sbyte first.

I keep the existing comments and the offset and att handling as they are. The same clean-up is happening elsewhere in the project, where redundant casts are being dropped. A test should round-trip a few boundary values through setData and getData: 0, -1 (255), -127 (129), 127 and 246 (-10). It should also check that isMod reports no change right after setData.